In the realive options dialog, removing an NG entry that is marked as a penalty-out entry and pressing OK drops it from the saved NG list. Only penalty-out entries that were appended while the dialog was open survive. Penalty-out entries should be kept whether they were there when the dialog opened or were added while it was open, even when the user deletes their row. Separately, the NG add and edit sub-dialogs are not released after use.

On OK, the settings dialog rebuilds realiveHistory.ngList from the list-view contents into update_ng_list, then walks before_ng_list to re-add penalty-out entries. That loop starts at openNgCount, the count recorded when the dialog loaded. So it only rescues entries appended while the dialog was open. An entry that was loaded at open, flagged isPenultyOut, and then deleted by the user is simply lost. The comment above the replacement even says entries that were there before and are now gone but were penalty-out from the start should be kept, so the bound is the bug.

The smallest fix is to start the loop at 0. The existing check isPenultyOut && !ngList.Contains already filters out anything still present, so rows the user kept aren't duplicated. Non-penalty entries the user removed stay removed. I'm not changing how openNgCount is captured. It is still handed to NGBox, so I'll reword the comment at load time so it no longer names setOptionInfo as its user. I'll also dispose nGBox after each add and edit handler finishes reading its result, since the forms are shown modally and otherwise linger.

A test should build a history holding one penalty-out ID entry and one plain comment entry, open the dialog, clear the list view, and press OK. It should then assert DialogResult.OK and that ngList contains exactly the penalty-out entry, the same instance.